On a freshly created multiple-value track bar, setting Value1 before Value3 loses the Value1 value. This is the order designer-generated code uses. Value1 is clamped to Value3's initial value, so a bar configured as Value1 = 10 and Value3 = 200 ends up with the wrong lower marker. The value set first should be kept, whatever the initialization order.

Right now the Value1 setter clamps the incoming value to the OuterMin1/OuterMax1 range and then unconditionally to no more than m_Value3. On a new control m_Value3 still holds its initial value, probably low or zero. Designer code assigns Value1 before Value3, so Value1 gets squashed to that initial value before Value3 is ever set, and setting Value3 afterwards cannot restore it. The invariant Value1 <= Value3 is right, but enforcing it against a Value3 nobody has chosen yet is the bug.

I'll track whether Value3 has been set yet with a boolean that the Value3 setter raises. Until then, Value1 pushes m_Value3 up to at least itself instead of being clamped down, which keeps the invariant without losing data. Once Value3 is set, the old clamping applies. Sorting this out by reordering the designer's output isn't something I control, so the control has to tolerate the order. The VelmeTro copy of this control needs the same treatment. A test should build a fresh bar, set OuterMax1 and OuterMax2 to 255, assign Value1 = 10 and then Value3 = 200, and check that both values read back unchanged.